The loop that looks for the first free IOM slot in _iomCollection stops at a hard-coded 8. Every other place that sizes or walks the IOM slots uses the named maximum, so this loop can silently drift out of step if that limit changes. The scan should follow the same limit.

Right now the loop walks _iomCollection from index 0. It stops at the first module whose ApplicationFile or LoaderFile is null, which counts as a free slot, or when the counter reaches the literal 8. That bound duplicates the meaning of maxNumberOfIOM. If the collection is sized from maxNumberOfIOM and someone changes that value, a larger limit leaves slots past 8 unreachable. A smaller one lets the loop index past the end of the array before the null checks run. Replacing the literal with maxNumberOfIOM keeps the two in lockstep. The short-circuit order still protects the array access, because the bound is checked first.

This is a tidy-up along with similar ones nearby, like getInfoMaxTries and the dropped unused lists, so the behaviour stays the same as long as maxNumberOfIOM is 8. I still need to confirm its value and that _iomCollection is allocated with it. A test should fill all slots and check that the counter equals maxNumberOfIOM without an exception. It should also check that a partly filled module is found as the free slot.